After setting the Venus country to 5 or the inverter model to 3, the parameter reads back the new value, but `Command_Venus_GetCountryCode` and `Command_Venus_GetInverterModel` still report 3 and 2. The tests even expect those wrong values. Each getter should return what was just set, so callers see one consistent state.

Today the Venus tests call `Command_Venus_SetCountry(5)` and confirm that `INV_COUNTRY_CODE` reads back 5. The same test then accepts 3 from `Command_Venus_GetCountryCode`. The inverter model test behaves the same way: after setting model 3, the parameter holds 3 but `Command_Venus_GetInverterModel` yields model 2. So the dedicated getters are probably answered from fixed replies in the simulated device, not from the state the setters change. The tests have pinned that mismatch instead of exposing it.

I want the simulated device to answer those getters from the same stored parameters the setters write. I do not want to special-case values in the tests, because the point is that set-then-get stays consistent for any value. The country defaults for country 5, in both the full and the two-value form, should stay as they are. That part should still be checked after the rework, since it probably shares the same reply path. The tests should pin that each getter returns exactly what was set: 5 for the country code and model 3 for the inverter. They should also keep asserting the parameter value alongside it, so any future divergence between the two shows up.